Mouse-wheel stepping on double settings clamps and rounds using the minimum, maximum and precision as they were when the control was built. If those values change afterwards, the wheel still uses the old limits. It should always honour the setting's current range and precision.

In the control-building method, the MouseWheel handler on the stepper does not read MinValue, MaxValue and Precision itself. It reads local copies (minValue, maxValue, precision) taken just before it is attached. The handler runs much later, whenever the user scrolls, so it clamps and rounds against a snapshot. Any later change to those attribute properties is ignored by wheel stepping. Typing or using the stepper's own buttons probably does not have this problem. So the wheel could push a value outside the current range, or round it to the wrong number of digits.

The fix is to drop the three locals and have the lambda read the properties directly. The closure already captures the attribute instance, so this costs nothing and removes the stale copy. The step-size logic, the direction from e.Delta.Height, and setting e.Handled stay as they are. A test should change MaxValue or Precision after creating the control, then raise a wheel event. It should check that the result is clamped to the new bound and rounded to the new precision.